The sample database the tests run against now carries more data: extra TERPEL outlets, including outlet 13 "Calle 13", and a ready-made NEW SITE SEARCH template row. The query-report and new-site-search tests in this file were written for the smaller seed, so they now fail or mislead. The report test expects two outlets where there are three. The new-site-search test assumes no template exists and inserts its own. Please bring these tests in line with the current seed, so they again check real behaviour and leave the database as they found it.

The query-report test runs the "OUTL_ID, OUTL_NAME, LATY_NUM" query through the run button. It asserts that the grid lists exactly "1 Calle 26" and "3 Avenida Boyaca", and that the stats row counts 2 outlets with a latitude total of 9.314. With the richer seed, outlet 13 "Calle 13" also matches the query's filter, so the grid lists three rows. The count becomes 3 and the tooltip total becomes 13.949. The mean is still checked as 5.0, and that still holds because it is rounded. I update the expected array, the count and the total, and leave the mean alone.

The new-site-search test is the harder one. Today it triggers NewSiteSearchToolStripMenuItem_Click first and expects the "The New Site Search Template is empty. Please populate it before running this option." message, relying on the seed having no template row. It then inserts its own template row with OUTL_ID 7954, P1_BR_NAME 'TERPEL' and Plantilla_NAME 'NEW SITE SEARCH', and deletes it in Finally. The seed now ships a NEW SITE SEARCH row, so the empty-template message never appears. Inserting a second row would also probably give two templates.

One option is to delete the seed's row and re-insert a copy, but then I would have to reproduce every column exactly. Instead I temporarily rename the seed row's Plantilla_NAME to a marker, 'NSS off', so the form sees no template and shows the message. Then I rename it back before the real run. The later assertions expect 'TERPEL' among the template's own values, so this probably relies on the seed template carrying that brand; I need to confirm that in the seed. The Finally block then performs the same rename back instead of the delete. If the test fails between hiding and restoring, the row still gets restored. If it already was restored, the update matches nothing, which is harmless. The existing cleanup of the settings folder and the temp directory stays as is.

This file is not the only one affected. The model, survey, queries, tactic-report and chart tests elsewhere also encode counts and averages from the old seed: TERPEL site counts, market averages and trade-area rows. OUTL_TAC column handling around TACTIC_ID and Tac_Type changes with it too. Those need the same treatment in their own files, so that the whole suite agrees with one seed.

The tests should pin down the exact ordered list of outlet rows and the outlet count, with the latitude total to three decimals. For new site search, they should keep checking both paths: the empty-template message when no row is named NEW SITE SEARCH, and the generated outlet and tactic rows once the seed's template is visible again. They should also leave the template table unchanged afterwards.